The finishing-list window assumes it was always opened from G100_001_ShiageLandania and hard-casts its parent whenever the user switches between edit and view mode. The window now needs to be opened from other screens as well. When it is, the cast fails and the mode switch crashes. Switching edit/view mode should work no matter which screen opened the window. The parent-specific steps, which disable and re-enable the parent and ask it whether the mode change is allowed, should run only when that parent is actually G100_001_ShiageLandania.

Today the edit/view toggle has two branches. In the edit branch it sets isSwitchLandaniaMode, then casts paramParent to G100_001_ShiageLandania, disables it, and awaits ModeChangeAdvisability with a mode code of 1 for edit and 2 otherwise. If that call returns false, it raises a property change for AllowEdit, re-enables the parent and bails out. The other branch sets DispExclusionFlg, calls ModeChangeAdvisability without awaiting it, and re-enables the parent. Each cast is a direct cast, so any other parent type throws InvalidCastException and the toggle dies.

I want to wrap each parent-specific block in a pattern match, `paramParent is G100_001_ShiageLandania ss100_001`, and reuse the matched variable instead of casting again. I prefer this to an `as` cast with null checks because it scopes the variable neatly and reads as "only when launched from this screen." I am keeping the per-parent logic inline rather than adding an interface on the parents. Only one parent type needs this behaviour, and ModeChangeAdvisability's contract belongs to that screen. When the parent is some other type, the gate is skipped and the mode change simply proceeds to changeSelectEditMode. isSwitchLandaniaMode and DispExclusionFlg still get set either way. The un-awaited call in the second branch stays as it is.

The closing path in a related view is also being adjusted to yield before SaveBeforeClosing, since WPF rejects Close/Show during Closing. That change is separate but is part of the same effort to host this window from new places. Tests should cover the toggle with a non-Shiage parent (no exception, mode changes) and with a Shiage parent whose advisability returns false (the parent is re-enabled and the mode stays the same).